When exporting templates, an error while updating a file is shown to the user, but the export carries on, so a partly updated file can still be copied to the target. Exports should stop at that point. Separately, the exported minimum limit comes from the wrong setting field.

In PstExporter, the catch block sets changedNames to null and calls CustomMessageBox.Show with the exception's message and stack trace. It then swallows the exception. The old comment says this is on purpose, so the export moves on to the next template. The trouble is that whatever runs next can still copy the half-written file to the target. I'd rather rethrow after showing the message than have callers check changedNames for null. A rethrow stops the flow reliably, and the user still sees the dialog first. Using a bare throw keeps the original stack trace. I still need to check the callers: something higher up should catch this so the app doesn't crash, and an error shown twice is possible. A test should make the update fail and assert that no file shows up at the target.

The second problem is in the settings loop. When the setting name matches _settingMinLimit, the code parses Setting_UpperValue, but the min limit should come from Setting_Value. As written, minLimit probably ends up holding the upper value, or the setting gets skipped if that field is empty. The fix is to read Setting_Value and keep the culture-invariant formatting. A test should pin that a min-limit setting exports its own value.